The helper that builds the start panel's power-up icons for the Magnet and the Radar, along with the Radar prefab, lives in the wrong part of the partial Scenes class. It sits among unrelated setup code, so anyone working on the start panel or HUD widgets has trouble finding it. Move it next to the related UI builders. Behaviour must stay exactly as it is.

Scenes is a static partial class split over several files. PowerUpIcons currently sits in a file whose nearby code has nothing to do with it. The method makes the Radar prefab with maxArrows set to 3. It gives the prefab an inactive RadarArrow prototype with a FuelIcon child and speed 5. It creates a NoItemAlert through ShopAlert. Then it places two clickable slots on the start panel, one for the magnet and one for the radar, each with a PowerUpClickPickup and a count text. This file already holds the small UI builders, such as the one that returns a deactivated SpotlightFocus, so the method fits better here.

I am moving the method as it is, because this is only a reorganisation. It is private and static in the same partial class, so its callers resolve to it unchanged and no signature or call site has to be edited. Make, Button, Text and ShopAlert are members of Scenes and stay reachable from either part. The one risk is leaving a copy in both files, which would fail to compile as a duplicate member, so the old copy must be deleted. No behaviour test is needed. The project compiling and the start panel still showing both icons with working counts is enough to confirm the move.